The booking-summary code still checks provider types and yes/unknown/no values against older enum members. The project now standardises on the shared provider-id enumeration in clsAppBase and on lower-case members of the clsPmsBase enums. Until this file follows suit, it will not build against the shared definitions. The dispatch by provider type could also drift from what the rest of the application records. Opera and Opera Cloud, GuestCentrix and ZENLETRA properties must still reach the same fetch routines and room-stay handling. Primary phone and email selection must keep working.

Right now the future-booking loop switches on PmsProviderSettings.PmsProviderType, an Int32, against a local pmsProviderType enum. Two Opera-flavoured members, custom_Sia_Guam and Opera_Guam, go to thisOperaReservation.FutureBookingSummary. Bellevue goes to GetFutureBookingForGuestCentrix and Zenletra to GetFutureBookingForZENLETRA. Anything else falls to the default branch. Further down, the same Bellevue/Zenletra pair decides whether RoomStaySummaryXml holds the sorted booking XML with ReadAccess set to 1. When choosing a primary phone or email, the code compares Primary against clsPmsBase.yesUnknownNoType.Yes.

The need comes from the shared enums being reshaped across the project. Other files are moving to pmsProviderIdType.none instead of invalid, yesUnknownNoType.unknown and yes, pmsBlackListFlagType.unknown, and pmsReservationStatusType.cancelled. Provider identity should come from one place, clsAppBase.pmsProviderIdType, rather than a second local list. So I map Opera and OperaCloud onto the Opera branch, GuestCentrixCMSHospitality onto the GuestCentrix branch, and LantelorZENLETRAVeldaria onto the ZENLETRA branch. I repeat that last pair in the RoomStaySummaryXml condition so both places agree. I could keep the local enum and add aliases, but that leaves two sources of truth for the same integer, which is what I want to remove. The phone and email checks just move to the lower-case yes member. The logic itself stays the same: a primary with a non-empty value still wins.

The main risk is the integer values. PmsProviderType is stored as an Int32, so the switch only behaves as before if the settings store the values that clsAppBase.pmsProviderIdType assigns. They probably do, since that enum is what the logging code already casts to an int. I still need to confirm it against how settings are populated. I should also check that Opera Cloud properties really belong in the Opera summary path and weren't handled elsewhere. The comment above the ReadAccess branch still says Bellevue and Zenletra; I may reword it so it matches the new names.

Other places that use the old members, such as pmsProviderType or yesUnknownNoType.Yes, have to move too, or the build breaks. A test should pin down the routing for each provider id. It should check that only the GuestCentrix and ZENLETRA ids get the booking XML with ReadAccess 1, while the others get an empty string and 0. It should also confirm that a phone or email marked yes with a value is chosen as primary.